Tests that drive the game through the host can't set up saved state before a run. So scenarios that depend on existing PlayerPrefs, such as a returning player or a stored setting, can't be reproduced. We need a way to preset saved ints and strings in the saved-data folder first, and users will call it as Host.Seed.

The Host helpers launch the game and read back its output, for example After, which finds what was printed after a given command. Nothing lets a test put values into saved data beforehand. The run's PlayerPrefs probably live in prefs.json under the saved-data folder, so I'll add Seed(_dataPath, _values). It merges the given keys into that file and writes it back. If the file doesn't exist, it starts from an empty dictionary. I merge instead of overwriting so that other keys already saved survive. Unmatched keys stay as they are, and matching keys get replaced.

Edge cases: the data folder itself must exist before the write. Values go through System.Text.Json as object, so existing entries come back as JsonElement and get re-serialized as-is. That probably round-trips fine, but I should check that the game reads ints back correctly and not as strings. A test should seed an int and a string, run a command, and check via After that the game reports them. It should also check that a key seeded earlier is still there after a second Seed call.